When the scatter plot's setting form opens with no plots kept (the stored ScatterPlot\Plots list is empty), there is no test showing whether the OK button is enabled. An empty configuration should not be confirmable, so OK is expected to start disabled until a plot is defined. This needs a regression test that opens the settings with an empty plot list, reads whether OK is enabled as the form first appears, and then closes the form with Cancel. That way the expectation cannot quietly break.

The existing test helper, Graphs, runs the host with the plugin DLL and scatter.txt, saves a PNG and returns the printed output. It cannot reach into the setting form while it is showing. To find out whether OK starts disabled, I need to act on the live form: find it, read the state of its accept button and dismiss it. Run.Host probably runs the form modally on the same thread, so anything I do has to happen inside that message loop.

I'll hook Application.Idle. The first idle tick after a visible SettingForm exists, the handler unsubscribes itself so it fires only once. It then casts form.AcceptButton to Button and records Enabled, and clicks the named button found through form.Controls.Find(button, false). Doing the lookup by name keeps the helper reusable for other buttons later. Looking only at direct children assumes the buttons sit straight on the form, which is worth confirming. If Find returns nothing, indexing [0] throws inside the loop; the test would fail loudly, which is acceptable. The helper passes --settings and --reg "ScatterPlot\Plots=[]" so the form opens with nothing stored, then appends any extra options. The doc comment describes the --png case, where the click happens before the host saves and presses OK.

The helper needs System.Windows.Forms imported in the test file. The test WithNoPlotsKeptOkStartsDisabled presses btnCancel and asserts that OK was disabled. Cancel keeps the run from changing state. Reading Enabled only on the form's first idle pins down its initial state, not what it becomes after edits.